The C# bindings for the single-device FOTA stage classes in the libfota1568 stage forSingle package (FotaStage_00_InquiryFota, FotaStage_00_QueryState, FotaStage_01_StartTranscation, FotaStage_01_Unlock, FotaStage_04_CheckIntegrity, FotaStage_04_CheckIntegrityRelay, FotaStage_05_Commit) name their base class as a FotaStage inside the ForSingle namespace. The shared stage base class is meant to be the one in the Stage namespace. Each of these stages should derive from that shared class, as the TWS stages and the libfota1562 stages are meant to. Then every stage can be handled through one common type, and the bindings match the Java class hierarchy.

Each single-device stage class in the Com.Gardavex.Libfota1568.Fota.Stage.ForSingle namespace declares its base as global::Com.Gardavex.Libfota1568.Fota.Stage.ForSingle.FotaStage. That covers FotaStage_00_InquiryFota, FotaStage_00_QueryState, FotaStage_01_StartTranscation, FotaStage_01_Unlock, FotaStage_04_CheckIntegrity, FotaStage_04_CheckIntegrityRelay and FotaStage_05_Commit. Each class registers its own Java name under com/gardavex/libfota1568/fota/stage/forSingle/ and keeps its own JniPeerMembers table keyed on that name. The inheritance chain on the managed side is therefore decided only by the base type named in the class declaration.

The shared stage base lives one level up, in Com.Gardavex.Libfota1568.Fota.Stage. The Java stage classes probably extend a single FotaStage in the stage package rather than one per sub-package. If so, the ForSingle-qualified base is the wrong type. Either it does not resolve at all, or it points at a separate class, and then single and TWS stages cannot be treated through a common base. The TWS stages have the same problem from the other direction: they name Com.Gardavex.Libfota1568.Fota.FotaStage. The libfota1562 stages name Com.Gardavex.Libfota1562.Stage.ForSingle.FotaStage. All of these should point at the Stage-level FotaStage of their own library.

I could keep a FotaStage inside ForSingle as a thin subclass or an alias and leave the declarations alone. That would add a managed layer with no Java counterpart, so the managed hierarchy would no longer mirror the Java one and there would be two types named FotaStage to keep in sync. Pointing each stage at the shared base directly is smaller and keeps the bindings faithful. The change to each class is confined to the base type in its declaration. The Register attribute strings, the XAPeerMembers class names and the member bodies stay exactly as they are. That matters because the comments themselves warn that the JNI name must match the Java class exactly, and a mismatch only shows up at first use.

One detail to check is the `internal new static IntPtr class_ref` on each stage. The `new` modifier hides a class_ref on the base. The Stage-level FotaStage probably exposes the same member, as generated bindings normally do, but I should confirm it. Otherwise the compiler warns that `new` hides nothing. Any overrides in these stages also need a matching virtual on the new base. That is mainly a concern for FotaStage_00_InquiryFota, FotaStage_04_CheckIntegrity and FotaStage_04_CheckIntegrityRelay, which have more members than the others. I should also check whether code anywhere refers to the ForSingle-qualified FotaStage by name, and whether metadata transforms still need to produce it.

The same correction belongs in the other stage bindings. The libfota1568 ForTws stages move from Fota.FotaStage to Fota.Stage.FotaStage. The libfota1562 ForSingle stages, both the partial classes and the plain ones such as FotaStage_12_WriteFlash and FotaStage_14_ComparePartition, move to Libfota1562.Stage.FotaStage. Doing them all together keeps the two libraries consistent.

A test should use reflection to pin down that typeof(X).BaseType is the Stage-level FotaStage for every single and TWS stage in both libraries. It should also check that each Register name still equals the Java class name it had before. A runtime smoke test on a device would then confirm that constructing one single stage and one TWS stage finds its Java class, and that both can be assigned to the shared base type.